The job tests keep their own copies of two lookups that the test scene class already has. One finds a direct child transform by name. The other maps "car1", "car2" or anything else to the matching vehicle. The two copies can drift apart, for example in how a missing child is handled or which vehicle a name maps to. A test could then pass against a lookup the scene itself doesn't use. The tests should rely on the scene's own lookups, and behaviour and assertions should stay exactly as they are.

Right now JobTests declares a private Child helper. It casts the parent's transform to its child transforms and returns the first one whose name matches, or null. It also declares Vehicle, a chain of conditionals that returns scene.car1 for "car1", scene.car2 for "car2", and scene.truck for anything else. GameScene has ChildNamed and Named with the same bodies, but both are private, so the test file can't reach them. That is why the copies exist.

The cause is only visibility. Nothing about the logic needs to change. GameScene already relies on these helpers internally, so they are the ones that define how the scene is assembled. The tests should ask the same question the scene asks. Making ChildNamed and Named public in GameScene lets JobTests delete its copies. One alternative is a shared static test-utilities class. That would add a third place for the logic unless GameScene also switched to it, which gets more churn for no gain. Another alternative is keeping the copies and adding a test that they agree, which defends the duplication instead of removing it. I'd rather widen access on the two members that already exist.

In JobTests, every Child(x, name) call becomes GameScene.ChildNamed(x, name). Those calls cover the TruckSpawnPoint lookup on the level object, the trailer's Ramp, the car's Anchor, and the lookups behind Arrow and SwitchToCar. The Vehicle(scene, which) calls become scene.Named(which), since Named is an instance member and reads the scene's own fields. Arrow and SwitchToCar stay as thin wrappers because they carry meaning in the tests. CarCamera doesn't depend on either helper, and ArrowTarget reaches ChildNamed only through Arrow, so both stay as they are. Once Child goes, the test file no longer uses Cast or FirstOrDefault, so its System.Linq import can go. GameScene still needs its own Linq import for ChildNamed. I should check that it has one and that nothing else in it is affected.

Edge cases stay as they are because the bodies are identical. ChildNamed searches only direct children, not the whole hierarchy, and returns null when nothing matches. SwitchToCar keeps its null-conditional before .gameObject. The other call sites already dereference the result directly, as they did before, so a missing child there still fails as it does now. Named still treats any string other than "car1" or "car2" as the truck. The theory data passes "car1", "car2" and probably "truck", so the mapping is unchanged. I should confirm no other member of GameScene or any other test is already called Named or ChildNamed with a different signature, which would clash now that these are public.

No other production code needs to change. Only the two modifiers in GameScene change. I should still look for other test files that carry their own copy of the child lookup. They could be switched over the same way, but that isn't required here.

There is nothing new to test. The existing theories already pin down the behaviour: the truck sits at the level's TruckSpawnPoint, the Ramp is inactive while loading and active after unloading, the camera reparents to car1's Anchor on a swipe, and the hand-over between parked and next cars works for each level. They should pass unchanged, which shows the shared lookups resolve to the same objects the copies did.